When listing candidate software versions to add as dependencies of a given version, the list leaves out far too much. Every other version of the same software, and every version that shares the current version's SFV_ID, is missing. Only the current version itself should be left out, so that valid dependencies can be picked.

The query joins SOFTWARES to SOFTWAREVERSIONS and filters with SFV.SF_ID <> >>SF_ID AND SFV.SFV_ID <> >>SFV_ID. The intent is to drop the version being edited from the candidates. Because both inequalities must hold, the query actually drops any row whose SF_ID matches, which removes all sibling versions of the same software. It also drops any row whose SFV_ID matches, which probably removes the same version number under other software if SFV_ID is scoped per SF_ID. The identity of a version is the pair, so the right filter is the negation of the pair match: NOT (SF_ID = >>SF_ID AND SFV_ID = >>SFV_ID). The NOT EXISTS check against SOFTWAREVERSIONDEPENDENCY stays as it is and keeps excluding existing dependencies.

If either column could be NULL, the NOT form would drop those rows whose other column matches. Key columns should not be NULL, though that still needs a quick check. A test should confirm that other versions of the same software appear, that the same SFV_ID under a different software appears, and that the current version and its existing dependencies stay excluded.